Grasshopper components in the results area take their ribbon tab and subcategory from several different holders: GH_Headers, welreLix, ggUtil and others. This lets components drift into the wrong tab or panel. All components should draw category and subcategory from one shared source so they stay grouped consistently.

The obsolete decompose component for ResultSet1dForces passes GH_Headers.main and GH_Headers.results to the GH_Component base constructor. Most of its sibling components pass other category names. The modal-frequency ones use welreLix.ComponentCategory and welreLix.SubCategoryResults. The 2d and principal decomposers use ggUtil.LIB and ggUtil.comp_res. Any of these holders could resolve to a different string, so a component can end up on the wrong tab or panel. Because the names are scattered, nothing keeps them aligned.

I am routing all of them through one constants class, ggGHConstants, so this component passes ggGHConstants.Category and ggGHConstants.SubCategoryResults. I could have picked one of the existing holders, but each belongs to a different area, and none is clearly canonical. Its name, description and exposure stay as they are, so only placement can change. Once the move is done, I still need to check whether GH_Headers has any remaining users. A useful check is that all result components report the same Category and SubCategory strings.